The tool scripts carry small readability warts. There are terse local names like `rr`, and there are casts that repeat themselves, such as `as Particle2DSystem` after a generic `Instantiate`. Tidy these in the sprite-update tool's change-effect coroutine so it reads like the sibling tools. Behaviour must not change.

In `PlayChangeEffect` the coroutine loads the sparkle prefab with `Resources.LoadAsync<Particle2DSystem>`. It keeps the request in a local called `rr`, yields on it, and when `isDone` holds it instantiates `rr.asset as Particle2DSystem` and casts the result back with a trailing `as Particle2DSystem`. `Instantiate` already returns the type it is given, so that second cast does nothing but add noise. The name `rr` also says nothing. I'll rename the local to `request` and drop the trailing cast. The `as` on `request.asset` stays, because `asset` is typed as a plain `Object`.

This is cosmetic, so the null check on `_changeEffectParent`, the `if (particle)` guard and the scale handling all stay as they are. The same clean-up is being made to the texture paint tool's copy of this coroutine, and to the popup tools that call `GetComponent` right after a typed `Instantiate`, so the tools stay consistent. No new test is needed. The sparkle effect should simply still appear under the parent when the sprite changes.